On the order form, the OCO auto-price checkboxes (Join, Split, Shave) can all be ticked together, and Join stays usable for a stop order. Only one auto-price check should be active at a time, and none should apply to stop orders, so price adjustments stay unambiguous.

Right now the OCO auto-price checkboxes _chkOCOJoin, _chkOCOSplit and _chkOCOShave seem to act independently, so a user can tick more than one. Nothing ties them to the order type either, so picking _rdoStop leaves Join ticked and enabled. The form already runs an update sequence, HandleAutoPriceIncrementMenu followed by the pane and price updates. I plan to add one method, UpdateAutoPriceCheckState, to that sequence. It will set the Enabled and Checked state of the three boxes in one place, instead of wiring handlers that clear each other pairwise, which gets fragile as more boxes are added.

The rules are these. While one auto-price box is checked, the other two are disabled. When Stop is selected, every box is unchecked and disabled. The uncheck matters most: disabling alone would leave a stale Join that still affects the price. The test should pin both rules. It connects, checks Join, and asserts that Split and Shave are disabled. Then it selects Stop and asserts that Join is neither checked nor enabled. Whether the boxes re-enable after switching back from Stop is probably worth checking separately.